Two problems come up when running the collection page generator with styling options. First, if a value-taking switch (font, font color, background directory, background image or background color) is the last argument on the command line, the program crashes with an index error instead of reporting bad arguments. It should instead fail argument parsing the same way other bad input does. Second, the generated page's link color does not work because the color is wrapped in quotes, which browsers ignore. Link colors should take effect as given.

The argument parser walks `args` with `large_loop_i`. When it meets a value switch such as `SWITCH_font`, `SWITCH_fontColor`, `SWITCH_bgDir`, `SWITCH_bgImage` or `SWITCH_bgColor`, it increments the index and reads `args[large_loop_i]` unconditionally. If the switch is the final argument, the index steps past the end and the read throws. The parsing routine already returns a boolean, so the natural fix is to bounds-check right after the increment and return false when nothing follows. That keeps the consumed value out of later switch and path handling, and it makes a trailing switch count as malformed input, not a crash. I'd rather not quietly ignore the dangling switch, because the user clearly meant to set something. I'll apply the same pre-increment-and-check form to all five switches so they stay consistent.

The second issue is in the stylesheet written into the page. The `A` rule writes `color:"<fontColor>";`. A quoted string is not a valid CSS color value, so browsers drop the declaration and links keep their default color. Writing the value bare fixes it for names and hex values. The `font-family` line already writes `specificFont` unquoted, so the two now match. Values containing spaces or odd characters are passed through as-is, which is the user's responsibility.

I still need to check how callers react to a false return, probably by printing usage, so a trailing switch gets a sensible message. Tests should cover each value switch used as the last argument returning false without throwing, a switch followed by its value still parsing correctly, and the emitted CSS containing an unquoted `color:` declaration.